The clock-in dialog enables its sign button for the wrong days. It turns on when a day is already signed and stays off when a day is still unsigned. Players should be able to sign whenever any day remains unsigned, and should not get a working button when nothing is left to sign.

In ClockInControl, the per-day status switch sets isTodaySign to false only in case 1, the "already signed" status. Despite its name, false means signing is allowed, so the button shows as available exactly when a day is already signed. A list of only unsigned days (status 0) leaves it off. The tests encode the same mix-up: the "no day to sign" test feeds statuses 2 and 0 and expects "sign_off". I am moving the assignment into case 0 rather than renaming or inverting the flag. The rest of the control probably reads the flag as it is, so this is the smallest correct fix.

This test file needs two changes. I am adding a check that a fresh start with two status-0 days, after dialog.showClockIn, shows "sign_on". The "no day to sign" test has to switch to statuses 2 and 1, because an unsigned day now correctly enables the button. Its sign action should still do nothing, and the dialog should stay active. Separately, reopening the dialog could stack a second scale pulse on the button, so the control should kill earlier tweens before starting a new one.